ServerJobTests currently spins up its own server, and it keeps private helpers for creating a logged-in user and sending requests that carry the login headers. Other test classes that need a running server would have to start yet another host and copy those helpers. I want test classes that exercise the server to share one running instance, and to share one way of logging in a fresh user and making calls with that login. The behaviour of the existing tests should not change, and what each one asserts should stay exactly the same.

Right now ServerJobTests implements IClassFixture<ServerFixture>, so xUnit builds a ServerFixture for this class alone. Alongside the fixture the class holds three private helpers. Login() saves a new "Sales" role and a SystemUser named after the per-instance _name with password "pw", calls InitCache on the IPermissionService, posts to api/Permission/Login, asserts OK and hands back the response. Json wraps a string as UTF-8 application/json. Signed builds a request, copies the COOKIE_USER, COOKIE_CLIENT and COOKIE_SESSION header values from the login response and sends it through _server.Client.

The trouble is that a class fixture belongs to one class. Each new test class that needs the server gets its own host, and it can only use these helpers by pasting them in, because they are private to ServerJobTests. What I want is one server that several test classes use, and one place where a user gets logged in.

xUnit's answer to that is a collection fixture. I'll add a ServerCollection class next to ServerFixture, mark it [CollectionDefinition("Server")] and have it implement ICollectionFixture<ServerFixture>. ServerJobTests then drops IClassFixture and carries [Collection("Server")]. I'm keeping the constructor that takes a ServerFixture, since xUnit injects collection fixtures the same way. Classes in one collection run one after another, not in parallel, and that is fine for a shared host. A static singleton or a base test class would also work, but the collection fixture lets xUnit own the lifetime and the Dispose call, which ServerFixture already handles by disposing Client and Host.

The helpers move onto ServerFixture as public members. Login used to read _name from the test class, so now it takes the name as a parameter: Login(string name). Signed and Json move as they are, Json as a public static. ServerFixture's file will need usings for System.Linq, System.Text, PELDEBEX.ServerCluster.Permission and Xunit. Xunit is needed because Login keeps its Assert.True on the login status. ServerJobTests then calls _server.Login(_name), _server.Signed(...) and ServerFixture.Json(...), and its own copies go away. Some of its usings may become unused, and I should check that.

Sharing a host means test state now outlives a single class, so I have to think about collisions. Every test class instance still builds its own _name from a fresh GUID, so usernames stay unique even though the user store is shared. Login always saves a new role named "Sales", which probably gives one "Sales" row per call. That already happened inside one class, and I should check whether the role store cares about duplicate names now that rows pile up across classes. InitCache runs on every login, so a later login in another class still sees its own user. The gathering and roster rows that AGatheringAndARosterWithTheirMembersFromGet saves are also named after _name, and the category-link test uses fresh GUIDs, so those stay separate as well.

Verification is mostly that the existing facts pass unchanged. That covers login, KeepAlive and Logout, the wrong-password rejection, the token grant, the category-link create/get/update/delete round trip for both controllers, and fetching a gathering or roster with its members. The useful extra check is running this class next to a second class in the "Server" collection, to confirm that only one host starts and that logins with different names don't affect each other.